Menu pictures whose pieces carry an explicit UV rectangle come out wrong: the wrong size, clipped, or missing entirely. Those rectangles hold left, top, right and bottom edges, not a width and height. Pieces with a UV set should show exactly their intended region of the menus texture.

Right now the picture reader destructures `piece.Uv` straight into `(u, v, w, h)` and passes w and h to `chunk.Memory.Read` as a size. When Uv is null, the fallback is (0, 0, 1 << TW, 1 << TH) from the TEX0 bits. That fallback reads the same whether the last two values are a size or edges, because the origin is zero. For an explicit Uv whose u or v is nonzero, the last two values are the right and bottom edges. Treating them as a size makes the read extend past the intended region by u and v. I'll bind them as r and b and compute w = r - u and h = b - v. That keeps the null fallback identical and fixes offset rectangles. I prefer this to changing what Uv stores, since the edge form is probably what other readers of Uv expect; I should confirm that.

There is an edge case to keep. Degenerate or inverted rectangles now give w or h at or below zero, and the existing check returns null for them. A test should cover a piece with a nonzero origin, for example Uv (16, 8, 48, 40), and assert that the result is 32×32 and that the read is made at u=16, v=8. It should also check that a null Uv still yields the full texture size.